In scene six, the ball fired back after the panda is hit never travels. It sits where it spawns, so it can only reach the ship if something moves it by hand. The fired ball should fly in the direction the drag aimed it, at a steady speed, so it reaches the ship on its own and the damage depends on where it actually lands.

The prefab builder in SceneSix sets up the ball with a sprite and a trigger child carrying a CircleCollider2D. Nothing on it moves it, so a released reflect ball stays where it spawns. The current damage test gets around this by placing the ball at chosen x positions before faking the hit. The ball is probably turned toward the drag point when it is fired. So the simplest way to give it motion is a small component that reads the z rotation each FixedUpdate and pushes the ball along its local "up" axis (−sin, cos) at a fixed speed of 5. That works much like a flight animation clip would, and it does not need a Rigidbody2D or physics velocity on a prefab that only uses triggers. One thing I still need to check is that the sign convention matches how the aim rotates the ball. If it doesn't, shots will go mirrored.

The test should stop teleporting the ball. Instead it should fire at different drag x values, wait long enough for the flight, then register the hit. It should assert that damage drops as the aim moves away from the centre, is never below 10, and matches the damage text.